When sharing a board or opening a shared board, choosing a folder that the setting refuses (for example a non-empty one) still closes the setting window, and the user ends up with nothing. The window should stay open so the user can choose another folder.

Today both OK handlers in this window do the same thing. They call ctrlSetting.OnOK(), copy ctrlSetting.ResultStorage into this.ResultStorage, and then call _host.CloseChildWindow(result) whatever happened. When OnOK turns down the chosen folder, ResultStorage is null. The window still closes, so the user loses the dialog and the share or open quietly does nothing. The simplest signal I already have is the null ResultStorage, so I close only when it is set. I would rather not add a return value to OnOK or a separate validation call, because the null check needs nothing new from the control.

Both handlers need the same guard, and I'll add a comment saying the window stays open on a refusal. The caller side is the part that needs a look. Whatever reads ResultStorage after the window closes should probably still treat null as "cancelled", because Cancel presumably closes with no result. A test should check three things: a refused folder keeps the window open, accepting after that closes it with a storage, and Cancel still closes it.